When sound is switched off in the menu and story mode starts, the battle scene should stay silent too. Every audio source and UI sound in the battle, including the headshot popup, should have zero volume. Today only the menu is checked, so this can quietly break.

Both battle scene builders create the headshot popup in three steps: make a GameObject named "headshot" under prefabs with Obj, attach uiHeadshot to it with Add, then store the object in uim.HeadshotObj. Elsewhere the builders seem to prefer the Add overload that takes a name and parent and returns the component. I want the popup built through that same single path, so that whatever setup that overload gives new components probably applies here as well. It also makes the two scenes, the story one and the endless one, read the same way. I keep the stored value a GameObject by taking .gameObject from the returned component, because HeadshotObj expects an object and not the component.

I still need to confirm that the named overload creates the object under the given parent just as Obj does. The test should start story mode with sound off, then call Battle("scene1"). It should assert that every AudioSource in Engine.objects has volume 0, and that every entry in yinxiaoManager.yinxiaomanager.uips does too.